The rating dialog class is hard to read. Its constructor takes parameters called t and u, and its CML command handler takes t, u, v and w. The review entry code stores its dialog results in text2, s and obj, and it copies the command into a needless second variable before switching on it. Anyone tracing button handling or the review flow has to work out what each name means. I'd like these names to describe what they hold, with no change at all to how the dialog behaves. It is purely a readability cleanup.

The RatingDialog constructor takes (int t, bool u) and writes them straight into CF_displayHooks.displayNumber and CF_displayHooks.rearScreen inside a try block. Those two targets already tell me what the parameters are. I'll call them displayNumber and rearScreen. Inside the constructor, the bare names will then refer to the parameters, and CF_displayHooks.displayNumber stays explicitly qualified. So the assignments keep their meaning, and nothing gets shadowed in a way that changes what is assigned.

CF_pluginCMLCommand is an override with parameters (string t, string[] u, CF_ButtonState v, int w). The body lowercases t, removes every "valleza." substring, trims it, and writes it back into t. It then copies t into a local called text and switches on that copy. Every case checks v >= CF_ButtonState.Click before calling Accept, Cancel, EnterReview or Rate1 through Rate5, and returns true. I'll name the parameters command, strparams, state and zone. C# overrides match on types, not names, so the override still binds to the base method. Callers that use named arguments against the base signature would be affected only if they call through this type with the old names, which seems unlikely for single letters. I'll still search the project for any such use.

The extra variable text in the command handler does nothing, because it just aliases the reassigned parameter. I'll switch on command directly. The normalization stays the same. A null command still throws at ToLower, is still caught and logged, and the method still returns false. The "Replace removes every occurrence" quirk also stays exactly as it is, since the call is identical. The u and w parameters aren't read anywhere in the cases I'm touching. Naming them strparams and zone just documents them; it doesn't add any use.

In the review entry method, CF_systemDisplayDialog fills three out variables called text2, s and obj. Only text2 is used. If it is non-empty, it goes into text, which then feeds the label and the stored review. I'll call them resultValue, resultText and resultObject. The local text already names the outgoing review and is used further down, so I'll leave it alone rather than spread the rename. The other arguments to the dialog call stay identical: the language field path, the empty default, the null owner, the boolean flags and the trailing 1. The check for DialogResult.OK also stays identical, so cancelling still leaves the previous review untouched.

I'm deliberately limiting this to renames and dropping the one redundant local. I'm not merging the repeated state checks into one branch or changing the switch into a lookup. Those would be reasonable refactors, but they change structure, and this task is about readability with behaviour held fixed. Mixing the two would make a behavioural regression harder to spot. The comments already describe behaviour in terms of the command and its state, so they read correctly against the new names without edits.

Tests should pin down that behaviour is unchanged. A mixed-case, padded command such as "Valleza.Market.Rating.OK " still dispatches to Accept. A state below Click returns true without acting, and a null command returns false. For the review flow, an OK with an empty value clears the label and the stored review, and a non-OK result leaves both untouched. It is also worth confirming that the constructor still sets both display hooks from its arguments.